Refreshing the speaker results on the configuration screen keeps piling up entries. Each refresh appends the catalogue's speakers to whatever the list already holds, so speakers show up more than once. The list should be rebuilt each time, with every catalogue speaker appearing exactly once.

Right now the refresh loop walks mControl with For Each and calls mSpeakerResults.AddSpeaker for each speaker. It never clears mSpeakerResults first, so a second refresh adds the whole catalogue again on top of the first. The comment on the loop says this openly: it appends to whatever mSpeakerResults already holds. The catalogue is also enumerated through its own cursor, and that cursor probably is not rewound between calls. The tests do call Reset before MoveNext on a model, which suggests the enumerator is the model itself. So a later pass may also start mid-list or find nothing.

I'll replace mSpeakerResults with a fresh ClsSpeakerModel("Results", "Results") at the start of each call and call mControl.Reset() before the loop. Clearing the existing model in place is another option, but I'd still need to check whether the model offers a clear, and a new instance is simpler. Anything else holding the old results object would go stale, so the callers still need a look. The call itself stays as it is: quantity 0 and the unit cost in the total-cost argument, with the comment moved up to explain this. A test should refresh twice and check that each speaker appears once.